Comprobantes that carry an addenda come out wrong. The addenda is attached to the CFDI before the stamped comprobante is saved, even though it does not belong to the sealed content. It should be added only after the stamped comprobante is stored, and the result saved again.

Right now, after CLS_ComprobanteBAL.SellarYTimbrar, the function calls GetAddendaToCfd when Addenda IsNot Nothing. Only then does it create ComprobanteBAL and save. So the first and only save already has the addenda mixed into the stamped document. The addenda sits outside the seal, so it should not touch the comprobante at the point where it is stamped and first persisted. GetAddendaToCfd also gets Operacion before its Version and IsGenerated are set and before UpdateStatusGenerado runs, so it may be reading stale operation data.

I move the addenda step to the end. It runs after the status update and after the first save, and then I call ComprobanteBAL.Save a second time so the addenda is persisted. I reuse the existing ComprobanteBAL instance rather than creating another one.

When there is no addenda, the flow stays at a single save. When there is one, there are two saves of the same object. I still need to check that Save performs an update on the second call and does not insert a duplicate.

A test should confirm that the stored comprobante keeps the stamp untouched and also contains the addenda after the function returns.